The validation checks in the dirlocal service end with a meaningless "&& true". The update path even carries a comment apologising that it "adds nothing". That no-op makes readers wonder whether a real check was meant to go there. Clean these conditions up so they state only the real requirements, with no change in behaviour.

Right now the update branch runs when obtenerPorIdDl(mj_cat_dirlocal.Iddl) returns a record. It requires Iddl != 0, Id_dl != 0 and a non-null Fechainicio, then appends "&& true". The insert branch runs when the lookup returns null and checks Id_dl and Fechainicio, again followed by "&& true". AND-ing with true never changes the result, so dropping it leaves both branches accepting exactly the same inputs. mj_cat_dirLocalRegex and whatever follows still run under the same conditions.

I could replace the literal with a real name check, but the comment says the name may be null. Adding a check would change behaviour, so I'm only removing the literal. I'll trim the comment so it no longer mentions the trailing true, and keep the list of required fields and the note that the name is optional. A related service has a stray double semicolon after the return in obtieneMaximo_IDLog, and I'll tidy that at the same time. Tests should confirm that records missing Id_dl or Fechainicio are still rejected on both paths and that valid ones still go through.